Several once-only flags and running totals in the game's global state are forgotten whenever the app restarts. After a relaunch the quest gift box can pay out again and the Google Play free coins can be earned again. The rating popup, the daily quest and level-up tutorials, and the engagement events can all come back. The quest location rotation starts over, and the challenge count and IAP spend totals sent to analytics drop to zero. These values should survive a restart and belong to the player's profile, so a brand-new player still starts with them unset.

Right now challengeCountForAnalytics, totalUsdSpentOnIap, isGiftBoxClaimed, isGoogleplayLoggedinOnceFreenCoin, Enable_count, isDailyQuestGeneralOnBoardingDone, isLevelUpOnBoardingDone, specificQuestLocationIndex and ow_engagement_1 to 3 are plain public static fields on Global. They start at false or 0 on every launch, and nothing writes them anywhere. Whatever the game sets during a session lives only in memory. Any "do this once" check built on them is really "once per launch", and the counters restart from zero each time. That is the bug: the state is never saved, not wrongly computed.

I want to turn each of these into a static property whose getter and setter go straight to PlayerPrefs, using PlayerPrefsX for the bools. The key is the member's own name and the default is false or 0. Because a property reads and writes with the same syntax as a field, every existing assignment, read and increment keeps compiling. I don't have to hunt down each place that sets these flags and add a save call next to it. The other route would be an explicit load at startup plus save calls at the right moments. That spreads the persistence over many call sites and is easy to get wrong when a new setter shows up. Other onboarding flags such as isWelcomingOnBoardingDone are probably already backed the same way, since the tutorial tests write that key through PlayerPrefsX. So this keeps Global consistent. isBurnedPastaOnBoardingDone and the other session flags around these stay as fields; I'm only moving the ones whose meaning is "once ever" or "running total".

There are a few edge cases. PlayerPrefs has no double, so totalUsdSpentOnIap goes through GetFloat and SetFloat with a cast. It keeps only float precision, which is acceptable for a spend total but worth knowing. A property can't be passed by ref or out, so I still need to check that no caller does that with any of these names. I also need to check that nothing already saves under the same key names with a different type, which would clash. If some save code already persists one of these values by hand, it becomes redundant and should be checked too. Each read now hits PlayerPrefs. That's fine for flags checked at popup time, but if any of these is read every frame I should look at it. The profile question also matters. A fresh profile clears the prefs, so all of these come back as false or 0. That is exactly the "new player hasn't done it" behaviour I want.

This ties into the tutorial work around it. OnBoarding's tap handling ends the level-up tutorial by setting isLevelUpOnBoardingDone after the second message. That only means something if the flag outlives the session. The same goes for the daily quest onboarding, which should not replay after a restart.

Nothing else in Global's layout has to move. The doc comments on each property should say briefly why it is saved, so nobody turns it back into a field later.

A test should pin down persistence across a restart and the per-profile reset. Play the daily quest tutorial once, quit, and start again on the same saved data. Opening the quests should then show the quest progress with no onboarding playing. Starting a fresh profile should leave isDailyQuestGeneralOnBoardingDone false.